The layout helper that places controls on the wizard form quietly gives every TreeView a fixed height, whatever the caller wants, while panels come out at a default size and have to be resized on a separate line afterwards. The rule is hidden, so reading any single placement call does not tell you how big the control will be. The same job is done two different ways, which makes it easy to get wrong. I want each placement call to state the size it needs in one place. Controls that don't specify a size should keep their natural height, and the form should look exactly as it does today.

Right now Place<T> sets the control's bounds from x, y and width, sets its text, adds it to the parent and returns it. For the height it checks the type: if the control is a TreeView it uses 420, otherwise it keeps control.Height. So tvBox gets its 420 from a type check inside the helper, not from its own call. Each of the four panels (panelclone, panel1, panelzip, panelfilter) is placed at its default height and then fixed right after with a direct Height assignment of 60, 10, 60 and 30.

The real problem is that size is chosen in two unrelated ways. The TreeView special case is invisible at the call site, and it would also catch any other TreeView someone adds later, which is probably not wanted. The panels show the opposite pattern: the caller knows the size but has to set it in a second statement. Both cases come down to the same missing thing, a way for the caller to pass a height.

I'll add an optional trailing parameter, height, defaulting to 0. SetBounds uses it when it is greater than zero and otherwise falls back to control.Height. Putting it last, after the optional text, keeps every existing call compiling unchanged. Callers use a named argument (height: 420, height: 60, and so on), so there is no need to pass an empty text just to reach it. The other options I considered are a type-to-height lookup inside the helper, which would only spread the hidden rule further, or keeping the follow-up Height assignments and adding one for the TreeView too. Both keep size apart from the call that creates the control, and a single explicit parameter is clearer than either.

For edge cases: zero or a negative height means "keep the default", which matches the old behaviour for every control that isn't a TreeView. tvBox still gets 420, and each panel gets the same height it ended with before, so the form should look the same. Setting the height inside SetBounds instead of after Controls.Add changes the order of events a little. Nothing is placed inside the panels until Place returns, though, so the children should not notice. The panels' text gets set to an empty string as before. The oddly named checkboxes and text boxes inside the panels don't need any change.

Besides tvBox and the four panels, nothing else in the form calls Place with a non-default height, so no other caller needs to change. I should check that no other TreeView elsewhere was counting on the automatic 420. Any such TreeView would now shrink to its default height.

A test should build the form and check final sizes: tvBox is 420 high and 440 wide at (20, 150), panelclone and panelzip are 60 high, panel1 is 10, and panelfilter is 30. A control placed without a height, such as a button, should keep its default height. The existing test fixture creates the form and a working folder, so the new checks can probably sit alongside it. Its teardown should also clean up the folder so repeated runs don't leave files behind.